The battle simulation's end-of-match logic has gameplay rules written as bare numbers: the regulation match length in ticks (1800) and the number of heroes each side starts with (3), which drives tie-breaks and final scores. The same values are repeated in other parts of the simulation, such as player hero-death tracking. Anyone tuning match length or roster size has to find every copy and keep them in agreement. These rules should each be defined once and read from that single place, with no change to how matches play out today.

The end-of-match check fires once time.tick reaches 1800. If overtime has not started, it compares how many heroes each side has lost, computed as 3 minus players[n].GetHeroesCount(), and settles the battle only if those counts differ. A later branch at tick 2400 settles the battle whatever the counts. When the match finishes, each player's score is 3 minus the opponent's remaining heroes. The player class repeats the 1800 threshold to flag overtime deaths, so the two copies can drift apart. I am moving these values into the shared MagicNumbers constants, as battleMatchTicks and battleHeroesCount, alongside the mana, hand-size, tick-duration and checkpoint-radius constants used elsewhere in the simulation. One named source is better than a local field in each class because the same values have to stay in agreement across files. The 2400 overtime cutoff stays a literal in this pass and probably deserves the same treatment later.

Behaviour must stay exactly the same. That means the same greater-than-or-equal comparisons, the same subtraction, and the same pairing where player 1's score comes from player 2's remaining heroes. A test should pin that an unequal hero-loss count settles the match at tick 1800 and an equal count does not. It should also pin that the tick-2400 branch settles the match regardless, and that final scores equal the starting hero count minus the opponent's survivors.